Tapping the city or fields scene set up by the start-up bootstrap does nothing on a device. The slots, the buildings standing on them, the city palace and walls, and the fields castle have nothing a tap can hit, so no slot or building ever reacts. The camera also sits low enough that it may not be above every layer of the scene. The slot layout, five per row and 1.2 apart, also does not fit between the main UI's bars. I want each of these things to respond to a tap with the right slot or building, and the layout to sit inside the visible area.

Right now `CityLevel` and `FieldsLevel` each create a camera and a scene root. The root gets child slots named "PosSlot<first>" onwards, in rows of 5 that are 1.2 apart, and the camera sits at height 10 looking straight down. The controller is added last because its Awake reads the slots. Nothing in the scene has a collider. The gesture code is gaining a tap path: on Android or iPhone, a touch that ends without moving casts a ray from `curCamera` and sends `hitSlot` with the `RaycastHit`. With no colliders, that ray never hits anything, so `hitSlot` is never called.

The cause is simply missing boxes, and where the boxes go matters. As I understand it, `hitSlot` takes the slot id from the name of the hit box's parent, and `addChildObjWithBuilding` names the copy of a prefab after its slot. So a box on the prefab root would be named wrongly. It has to be a child of each prefab (`groundSlot`, `normalBuilding`, `normalBuildingAni`, and in the city `palace` and `palaceBuildingAni`). The walls' boxes must be named "collider", because that is the name `hitSlot` expects for them. The fields castle is different: it is an object in the scene, not a prefab. It gets its box on itself, its name set to "CastleBuilding", and its own place on the grid at index 40, just after the 40 plots.

Ordering is the main problem. Adding the component to an active root runs Awake at once. Awake builds the slots from the prefabs, so it would copy them before their boxes exist. Adding the controller last, as now, is therefore not enough. Instead I deactivate the root before adding the controller, have `Scene` return the `SlotBuildController` so the caller can finish its own prefabs, and let the caller switch the root on. Awake then runs against fully prepared prefabs. I also deactivate each prefab so the template never shows up or catches a ray itself; the copies are switched on where they are placed. This probably needs a check against the controller's placement code.

The camera moves from height 10 to 100 so that it sits above every layer, which I expect are placed at something like `Constant.LayerY`. That heights are probably set there still needs a look, but a ray that starts below a layer would miss its boxes. The layout changes to rows of 9 spaced 0.7 apart and centred. With the camera showing 96 pixels per unit, this keeps the slots between the chrome's bars. One helper produces the grid positions, so the castle's index-40 place follows the same rule.

Edge cases: the boxes are small (0.5 on each side), so neighbouring boxes 0.7 apart do not overlap and a tap cannot hit two of them. Mouse clicks on other platforms go through GameMain rather than `onTap`, so desktop picking still needs checking against these boxes. Any other code that builds these scenes or relied on the old `Scene` returning nothing must be updated.

A test should pin down several things. On a device, tapping a slot, a building, a building being built, the palace, a wall and the castle each reaches `hitSlot` with the right name and slot id. The inactive prefab templates are never hit. Awake runs only after every prefab has its box. And the slots all fall inside the camera's view between the bars.